The manager class for this multiplication-application section still casts every `Instantiate` result to `GameObject`. It builds cards, blank rows, the sure button, fraction parts, the right-answer text and step-number markers this way. The casts come from the old untyped API and clutter a long, already dense class. I want these clones written with the generic `Instantiate` that Unity already provides, so the code is easier to read and stays consistent with the modern API. Behaviour must not change: every clone should keep the same name, parent, position and visibility it has today.

Every place this class clones an object follows the same pattern: it passes a `GameObject` to `Instantiate` and wraps the result in a `(GameObject)` cast. The cloned objects are the "Button" cards from `Section_Prefab`, the "Text" rows, the "SureButton", the "RightText" label, the "Text/Line" sprite, the hidden correct-card copies `gg1`, the flying copy `gg2`, the fraction parts `upGo` and `downGo`, and the step marker `numGo` copied from a row's "Left" child. The cast is needed only when the call resolves to the non-generic overload that returns `Object`.

In every one of these calls, the argument is already statically typed as `GameObject`. It is either `Transform.Find(...).gameObject` or a local `GameObject` variable. Unity's generic `Instantiate<T>(T original)` infers `T` as `GameObject` and returns that type directly. So the cast is dead weight. Removing it changes the overload the compiler picks but not what happens at runtime: the clone, its name, and every parenting and positioning call that follows stay exactly as they are. This class calls `Instantiate` as an inherited member, probably through `SectionManager` from `MonoBehaviour`. I still need to check that `SectionManager` doesn't declare its own `Instantiate` that would hide the generic one. If it did, I'd expect a compile error rather than a silent behaviour change.

The alternatives are to leave the casts alone or to switch to `as GameObject`. The `as` form only swaps one kind of noise for another, and it turns a failed conversion into a null. Dropping the cast and relying on type inference is the smallest edit that reads cleanly. I'm not using the overloads that take a parent or a position. Those would fold in the `transform.parent` and `transform.position` assignments that follow, but they can behave differently with respect to world versus local space. That would be a behavioural change, which this task rules out.

Edge cases are few. `Find` returning null was already a problem before: the `.gameObject` access would throw first, and it still does. Cloning `textGo` into `upGo` and then `upGo` into `downGo` depends on the copy order. Keeping each statement in place preserves that order, including `downGo` inheriting the name "Up(Clone)" before it is renamed to "Down". `gg2` is still cloned from the hidden `gg1`, so it still starts inactive. The code then relies on whatever it already does to activate it.

Nothing else has to change. No signatures move, and the locals keep their declared `GameObject` type. I'll sweep the file for any remaining `(GameObject)Instantiate` so it is consistent, and I'll leave any genuine non-`GameObject` instantiation, if there is one, untouched.

There is little logic here to unit test. The useful check is a play-mode run through level 0 and a later level. It should confirm that cards and rows appear at the same positions, that the sure button stays hidden until all blanks are filled, and that the explanation phase shows the correct card flying to its blank with the circled step numbers. Beyond that, a clean compile is the main guarantee.